Restoring an archived project loses data. When the archive contains an object profile that already exists and I answer Yes to the overwrite question, the existing profile is deleted and the archived one is never put back. Answering No imports it again under a new ID, so drawings referencing the old ID lose their objects. Preview drawings from the archive are also never restored. Separately, the routine that takes a project name and a drawing directory ignores the directory argument. Overwriting should restore the profile under its own ID with its previews, and declining should leave the list untouched.

The restore loop over `profiles` deletes the existing profile on Yes and then sets `importProfile = false`, so nothing replaces it. On No, `importProfile` stays true and the profile is inserted under a fresh `SCStd.CreateUniqueID()`. That is the reverse of what the answers should mean. Drawings carry the profile's unique ID, so a renamed ID also orphans them. I want Yes to delete and re-insert, and No to skip. I'll track Yes in an `overwriteProfile` flag. When it is set, I'll reuse `profile[1]` as the ID so objects and drawing references stay attached. I won't invent a different ID scheme, because the archived ID is exactly what the archived objects and drawings point to.

The preview copy step never fires, for two reasons. It compares `profile[0]`, the profile name, with `preFile[0]`, which by the surrounding data should be the profile ID, so I'll compare with `profile[1]`. It also builds the target as `previewDir + preFile[1]`, which drops the separator unless `previewDir` happens to end in one. `Path.Combine` removes that dependency. The `!File.Exists` guard stays, so an existing preview is not overwritten. On the export side, two objects sharing one preview drawing made the archive step copy the same file twice and fail. That part needs deduplicating too, so a shared preview appears once in the archive.

The argument parsing earlier in the file has a clear slip. The second argument check tests `args.Length > 0` again and reads `args[0]`, so `zName` is always the project name. It should require more than one argument and read `args[1]`. The branch below that also has a flaw. When the project does not exist, it overwrites `strProjektName` with `GetProjectFromDirectory(zName)`. If that lookup returns empty, `ProjectCreate` gets an empty name. I'll hold the lookup result in its own variable. If a project is found for the directory, its name is used. Otherwise the project is created under the requested name.

A test should archive a project whose drawing carries the profile ID, with a preview drawing in the profile's PREVIEWS folder. It should then delete the project and the preview, restore while answering Yes, and check two things: the profile row exists with name Bauleitplanung under the same UNIQUEID, and the preview file is back. The export test should have two objects share one preview and still produce the archive.